The 360 host's check for which parameters count as last-sync-date cursors lists the wrong set: types like PrintersRulesLastSyncDate and MergedUsersLastSyncDate, not the cursors the 360 sync steps use for users, printers, policy members and toner-rule members. Sync-date handling should recognise exactly the 360 cursors, under consistent, readable parameter names.

Right now the switch on parameterType returns true only for PrintersRulesLastSyncDate, PullPrintersLastSyncDate, PrintLoggerLastSyncDate and six similar types, and false for everything else. The 360 sync services read and write their cursors under ChangedPolicyMemberDCSync, USERS_SYNC_DATE, LastPrintersDownloadSync and LastSaveTonerRuleMembersDate. None of those are in the list, so whatever relies on this check probably treats the real 360 cursors as ordinary parameters. The names are also a mix of styles, which makes the mismatch easy to miss.

I'm renaming the 360 parameter types to one pattern: a LastSyncDate suffix for cursors, SyncPageSize for page sizes, and CachePrintersControlID for the printer counter. The switch will then list exactly the 360 cursors: accounts, users, user groups, user-selectable accounts, printers, policy members, scan flow members, and both save-toner-rule member kinds. I'm keeping the explicit switch rather than matching on name text, so adding a cursor stays a deliberate choice. The services that call GetLastSyncDate, SaveLastSyncDate and Parameters.Retrieve have to move to the new names. The stored parameter rows and the enum itself probably need matching updates, and that still needs a look. A test should assert true for each of the nine cursors and false for the page-size types and CachePrintersControlID.